In FileTools.Rename, the two FileInfo locals are named fileInfo and fileInfo2, so it is hard to tell which one is the file being moved and which is the target. They should carry names that say their roles, and the method's behaviour must not change.

Rename builds a FileInfo for fileName and another for newFileName. If the source does not exist, it logs a warning and returns false. If the destination already exists, it logs a warning and returns false. Otherwise it calls MoveTo on the source and returns true. The only problem is the names. fileInfo2 says nothing about its role, and someone reading the existence checks has to trace back to see which path each check refers to. Naming them source and destination makes each check explain itself, and it matches the wording already used in the "destination: ... already exists" warning.

This is a rename of locals only. The checks, the warning messages, the MoveTo argument and the return values all stay the same. The variables are local, so no callers need updating. Similar vague locals elsewhere in the project, such as text2 and m2, get the same treatment.

Tests already covering the three paths (missing source, existing destination, successful move) should pass unchanged. If none exist, tests should pin down those three outcomes and the two warning texts.